The test controller's project pages throw a NullReferenceException in two cases. One is when the user's status has a running project but no activity type. The other is when StartProject is posted with an empty project or activity name. These should instead render their normal "not found" messages, so the pages stay usable and testable.

The status code reads us.RunningProject and then us.InType, and it dereferences t.Name without a check. When a project runs without an activity, InType is probably null. The exception lands in the catch, and the page shows an error instead of the project status. I guard it with a simple null check, so ViewBag.TypeStatus is just left unset in that case. In StartProject, psm.Projektname.Equals(ttpp.Name) and psm.Typename.Equals(tttt.Name) throw when model binding leaves the posted field null, which is likely for an empty form value. I switch both to the static string.Equals, which handles null on either side. A null name then matches no project, and the existing "not found" path runs.

I could default the model fields to empty strings instead. But the static comparison fixes the problem at the point where it happens, without touching the model. The other controllers' InType?.Name handling follows the same idea. A test should check that TestProjects renders its no-error marker. It should also check that posting empty Projektname and Typename returns "Kein Projekt gefunden!".